The OAuth login WebView on Android lets loaded pages reach local files and lets file URLs reach other origins. The sign-in flow only needs remote web content, so it should not have any local file access or cross-origin access from file URLs.

The renderer turns on JavaScriptEnabled and DomStorageEnabled, which the identity provider's login pages probably rely on. It also sets AllowFileAccess, AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs to true. Nothing in the sign-in flow seems to need file URLs. The custom WebViewClientInternal handles navigation, and the cookie clearing driven by _oIDCService.ClearCookiesDuringLogin works on cookies, not files. So those three flags grant more access than the page needs.

I am setting all three to false explicitly rather than deleting the lines. Default values differ across Android API levels, so an explicit value keeps the behaviour the same on every device. JavaScript and DOM storage stay on, because turning them off would likely break the provider's login page. Any part of the flow that loads a local HTML page from device storage would now fail, so that still needs a check. A test on a device should confirm that the full login still completes, and that a file: URL loaded in the control is refused.